The public static property that exposes the Word add-in's registry key name is misspelled: it reads "Registryt" where it should read "Registry". Because it is public, callers have to type the wrong name, and it looks sloppy in IntelliSense. Please correct the spelling everywhere it is used. The registry key value itself and all registration behaviour must stay exactly the same.

AddInRegistrytKey is a public static property that returns the constant "EvmeDex.Platform.WordAddIn". Inside this class it is read in two places. GetAddInKey uses it to build the path Software\Microsoft\Office\Word\Addins\{0} and checks the current-user hive before the machine-wide one. The registration code uses it when it creates the add-in subkey under the Word add-ins key. The stray "t" is only a typo in the identifier. I am renaming the property to AddInRegistryKey and updating both internal uses. The string it returns does not change, so the registry paths that get read and written stay identical.

Other files probably reference this public property too, such as installers, tools or tests. I need to search the whole solution for AddInRegistrytKey and update every hit, or the build will break. I am not keeping the old name as an obsolete alias. The misspelled name has nothing worth preserving, and a clean break makes any missed reference fail at compile time. Any test only needs to confirm that the renamed property still returns "EvmeDex.Platform.WordAddIn" and that registration still lands on the same key path.